FlashPreview carries a `components` container and a `Dispose` override that only dispose that container. This looks like dead designer boilerplate that adds noise without doing anything. Remove it so the form is simpler, without changing how it opens, shows or is released.

FlashPreview declares `components` as an IContainer set to null. Its `Dispose(bool)` override disposes that container only when it is non-null, then calls `base.Dispose(disposing)`. The field must be unused for the removal to compile. I'll confirm that `InitializeComponent` never assigns it and never passes it to a component constructor, such as a Timer or ToolTip taking a container. If that holds, the null check never passes, and the override does nothing beyond what the base `Form.Dispose` already does. The child controls, `label_FileName`, `textBox_FileName` and `panel_Player`, are still released through the form's control collection by the base class.

So I'm removing both the field and the override rather than keeping the override as a placeholder. The constructor stays as a plain call to `InitializeComponent`. A rebuild is the main check. A quick manual test should then open and close the preview repeatedly and confirm it shows and closes as before.